The default door and window heights are wrong for most users. When the add-in writes its first-run registry settings, it stores those lengths as fixed comma-decimal strings. It then reads them back with the current culture, which is taken from the Revit language. Under any culture that uses a period as its decimal separator, "0,0328…" is read with the comma as a group separator, or it fails to parse and becomes 0. The result is wildly wrong or zero door and window heights. The defaults should round-trip correctly whatever the Revit language is.

When the settings key does not exist yet, the code seeds it with lengths in feet written as hard-coded strings such as "0,0328083989501312" and "6,56167979002625". It also seeds "0,0" for doorFloorHeight and wallHeight. Later the values are read back through double.TryParse, which uses the current thread culture. According to the existing comment, that culture is set from the Revit language somewhere above the read. So the written form assumes one particular culture and the read uses whatever culture is active. The existing comment already admits that only comma-decimal cultures parse these correctly. Elsewhere the comma is either treated as a group separator, which turns 6,56… into a huge number, or parsing fails and 0 is stored.

I could make both sides culture-invariant: write with InvariantCulture and parse with InvariantCulture. But the read path, and probably the code that saves user edits, already uses the current culture, so changing only the defaults would leave saved values and defaults in different formats. The smaller change that keeps everything consistent is to produce the defaults with the parameterless double.ToString(). That uses the same current culture that TryParse later reads with. I will rewrite both comments to say the values are stored in the current culture's number format.

The edge case is a change of culture between writing and reading, for example the user switches the Revit language after the key exists. Values stored earlier could then misparse. This change does not cure that, and it only holds if the culture is already set when the defaults are written. I still need to confirm that ordering, and to check that the save path really formats with the current culture. A test should create the defaults under a comma culture and under a period culture, read them back, and assert that DoorHeight parses to 6.56167979002625 and DoorHeadheight to 0.0328083989501312, not 0 or a grouped value.